Nothing in the test suite covers what the program does the first time it starts on a machine with no company database. The splash screen is supposed to build the first company from the empty template, attach it to SQL Express, register its alias and hand back a connection string. On the next start it should find that company and use it as it is, without building it again. We need a test that drives a real program start, twice, from a clean state and checks both outcomes, so that regressions in this path are caught.

Today the tests open a throwaway company through CompanyDatabase and exercise login against it. The startup path, where SplashForm and SELDB decide whether to build Welvevik1 under DATASQL\DATA1 from DataSql.NULL or to reuse it, is never run. It depends on Application.StartupPath and a real message loop, so I can't call it inline from xunit. I'll start a separate process instead: the test exe run under mono in the output folder, where its Main shows the splash, clicks the only button on the company chooser, closes and prints any message boxes, and prints SplashForm.ConStr last. The test reads stdout and splits it into lines. Expecting exactly one line, the connection string, also confirms that no message box came up.

The test has to begin and end clean. If a Welvevik1 database is listed in master.dbo.sysdatabases I drop it, and I delete the DATA1 folder. The expected connection string uses the lowercased host name with \SQLEXPRESS and Integrated Security, which is probably what SELDB builds. After the first start I check that Welvevik.MDF exists and that Alias_Welvevik has one row for Welvevik1. After the second start the alias count is still one, so nothing was registered twice, and the users table holds the built-in user "مدير" at UserId 1, which shows the template was copied rather than an empty database made.

For this I need master-level queries and queries against any connection string. So CompanyDatabase gets a Master helper and a static ScalarOn, with Scalar delegating to it. One risk: the program's company list could pick up the throwaway databases other tests create. Naming those with an underscore, which probably keeps them out of DataBaseDA.GetmyDBList, leaves "first company" meaning Welvevik1.